The agent event types in this namespace are inconsistent and should no longer be defined here. The `LlmAgentEvent` base record claims every stored identity has passed a check. Yet it has a parameterless constructor that skips those checks and leaves both identifiers unset. Its `ThreadId` setter also uses a different helper than the other identity checks. `LlmAgentTurnStartedEvent` adds little beyond that base. The wanted outcome is that the base event record and the turn-started event are gone from this file, so callers no longer depend on them.

Today `LlmAgentEvent` stores `_threadId` and `_turnId` in readonly fields. The protected constructor passes both through `HostedEventFacts.Identity`. The `TurnId` init accessor does the same, but the `ThreadId` init accessor calls `LlmAgentEventFacts.Identity`, a different helper. The private protected parameterless constructor sets neither field. So a derived record inside the assembly can hold unset identifiers, despite the doc comment saying every stored value has been checked. `TurnId` is declared `virtual string?` over a non-nullable field. `LlmAgentTurnStartedEvent` exists mainly to override it back to non-nullable `string` and re-run the identity check through `base.TurnId`. That is a fragile shape for very little gain.

I could fix this in place: align the helper, drop the unchecked constructor, settle on one nullability for `TurnId`. But the related surface is being reshaped alongside. `LlmAgentContextEntry` becomes an id, a turn id and an `LlmChatMessage`. The runtime login options record goes away. The runtime policy discriminators now use `HostControlled` and `ProviderConfigured`. Patching a hierarchy that is on its way out is not worth it, so I am taking both records out of this file entirely.

The record right after them, the one for provider work ending with a terminal reason, stays. It probably derives from `LlmAgentEvent` today, so I need to check that its base and identity handling still compile and still validate its inputs. I also have to find every reference to `LlmAgentEvent` and `LlmAgentTurnStartedEvent`, including pattern matches, serialization registrations and tests, and update or remove them. A test should confirm that the terminal event still rejects invalid identifiers and still throws `ArgumentException` when the completion error does not match the reason.